The serializer's Write methods guard against subclasses by comparing the instance's runtime type to the exact message type. Every one of these checks first casts the message to object and then calls GetType, in the comparison and again in the call to ThrowUnexpectedSubtype. The cast adds nothing, clutters dozens of nearly identical guards across the serializer files, and makes them harder to read and review. I want the guards written plainly. They must behave exactly as they do now: any derived instance still throws, and the exact type still passes.

Each Write method, for example the ones for AllianceSeasonEvent.Response and AllianceSeasonRewardsAvailable.Request, opens with a guard. It casts the message to object, calls GetType, and compares the result by reference with typeof of the expected type. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the same cast-then-GetType value. The message types are reference types, so GetType already resolves to object's non-virtual method. Casting first does not change which method runs or what it returns. It is noise.

I will drop the inner (object) cast around the message in both places, in this file and in the other serializer files with the same guard. In this file the outer (object) casts on the two Type operands stay, so the comparison is still an explicit reference comparison. The other files compare with != on Type directly. In those files too, the change touches only how the runtime type is obtained, not how it is compared.

I am not widening the check to IsAssignableFrom or similar. The comments say plainly that subclasses must be rejected because they may carry members this writer cannot encode. The edge cases are a null message, which still fails on GetType as before, and a derived instance, which must still reach ThrowUnexpectedSubtype with its own runtime type. Nothing else in the method bodies should change. Other serializer files probably have the same pattern and need the same edit. A test should round-trip each exact type, confirm that a subclass still throws, and check that the reported actual type is the subclass.